The tests repeat the same tag-reading code in several places. SearchWindowTests borrows the locked analyse-and-read helper from ToolWindowTests, DialogTests keeps its own copy of the lock, and the TXXX-to-dictionary reading is copied out by hand. Test files should share one common way of reading tags.

Right now SearchWindowTests.Tags calls ToolWindowTests.Read. That Read takes the AudioGenieGate.Sync lock, asserts that AUDIOAnalyzeFile succeeds, and runs a getter. The test class therefore depends on another test class's internal helper. Tags also inlines the Enumerable.Range over the TXXX frame count, building a description-to-text dictionary. ToolWindowTests has the same dictionary expression, and DialogTests repeats the lock and assert by hand. I'm moving Read and a UserTexts helper into the shared TestMedia static class, where the tests can reach them unqualified. Tags then becomes a call to Read with UserTexts() for the last field.

The moved Read must keep exact behaviour, since callers rely on the analyse step running under the lock before the getter reads frames. UserTexts only makes sense inside Read, so its doc comment says so. One thing carries over unchanged: ToDictionary throws if two TXXX frames share a description, as the inlined code already did. DialogTests keeps an array of pairs because order matters there. The existing tag assertions are enough to pin the behaviour.